The Widget class is harder to read than it should be. Several private fields differ from public properties only by letter case, so `width` and `Width` look like the same thing at a glance. One timer has a vague name next to another timer. The periodic refresh callback has a misspelled name. A few locals use cryptic abbreviations or names that don't match their types. One list comparison uses casts whose purpose is unclear. I want the names to describe what each thing holds, and the code tidied without any change in behaviour, so future edits to sizing, visibility and refresh logic are less error-prone.

The Widget class keeps private fields `width`, `minWidth`, `height` and `minHeight`. `SetInvisible` fills them from the public `Width`, `MinWidth`, `Height` and `MinHeight` properties before zeroing those properties. `SetVisible` writes them back. Because the fields and properties differ only in case, a line like `Width = width` reads almost like a no-op, and a slip of the shift key would silently break the hide/restore round trip. Calling them `savedWidth`, `savedMinWidth`, `savedHeight` and `savedMinHeight` says what they are: values held while the widget is hidden. The behaviour stays the same. If `SetVisible` runs before any `SetInvisible`, the fields still hold their default of zero.

There are also two timers, `timer` and `updateTimer`. The first is created in the periodic-update setup when `Model.PeriodicallyUpdateValue` is set, and its callback only calls `AssureUpToDate`. I'll name it `refreshTimer` so it can't be mixed up with `updateTimer`. I'll also fix the callback's name from `refesh` to `refresh`. It is private and only passed to the `Timer` constructor here, so renaming it is local. `Dispose` must be updated to dispose `refreshTimer`, and `AutoCommitTimer` and `updateTimer` keep being disposed as before.

Some smaller names get the same treatment. In `behaviorButtonClick`, the local cast from `sender` becomes `editorButton` to match its `EditorButton` type. In `WidthIncludingNeighbors` and `MinWidthIncludingNeighbors`, the `rn` local becomes `rightNeighbor`. It shadows nothing, because the property is `RightNeighbor` with a capital R. The `UpdatedOn`-returning getter can collapse into a single null-conditional expression, which does exactly what the two-line version did.

The one edit that needs real care is the list comparison, where `(object)object1 == null` becomes `object1 == null`. Casting to `object` forces a plain reference comparison. Without the cast, the compiler uses whatever `==` operator the domain `Object` type defines. If that type overloads equality and treats something other than a real null as equal to null, or throws on a null operand, this check would behave differently. I still need to look at whether that type declares `operator ==`. If it doesn't, dropping the casts is purely cosmetic and reads better. If it does, I would keep a reference check, but with `is null` or `ReferenceEquals` instead of a bare cast. I'm choosing this over leaving the casts in place, because right now nobody can tell whether they are deliberate.

Beyond this file, I should confirm that nothing else uses these identifiers. They are all private or local, so derived classes and other files should not be affected. The fields `width` and `height` are generic enough that a subclass could have its own. If one does, the rename only makes that shadowing easier to see and doesn't change what it binds to.

Tests should show that behaviour is unchanged. A hide-then-show round trip must restore `Width`, `MinWidth`, `Height` and `MinHeight` to their earlier values. A model with `PeriodicallyUpdateValue` set should still trigger `AssureUpToDate` periodically, and disposing the widget should stop that timer. The list-equality routine should still return true when both entries at an index are null, and false when only the first is null. This pins the null-handling question above.